Several everyday controls of the main map window have no tests, and at least two of them misbehave. Clear All Alerts empties the alert list, but the cleared alerts come back the next time the system tables load. Hovering over a vehicle on the map does not show that vehicle's ID in the status bar. I want both fixed. I also want tests that cover the function keys, the Delete key on a pressed point of interest, the status bar buttons, the alerts button and the pane toggle. Without that coverage, regressions in these controls go unnoticed.

Today the hover handler takes `MousePosition` and passes it unchanged to `Map1.Point2Position`. `MousePosition` is in screen coordinates. The map works in its own pixel space, where its current position sits at the middle of the control. So the position it resolves is unrelated to what lies under the cursor, and `ClosestIDtext` shows the wrong object or none. The conversion has three steps. I bring the mouse into the control with `TheMap.PointToClient`. I take `Map1.Position2Point(Map1.Position)` as the pixel of the map's middle. Then I offset it by the client point minus half the width and height. The existing `CShort` handling around the ID stays as it is.

The alert problem is in `SaveAlertTable`. It only calls `SaveTable(dtAlerts, …)`. Clear All Alerts, and probably the alert list's purge, take rows out of `dtAlerts` rather than calling `Delete` on them. The adapter never sees a deleted row, so it issues no DELETE, and the alerts survive on disk. I could change every caller to mark rows deleted, but there are at least two callers and more may appear. It is sturdier to reconcile at save time. I collect the `EventIndex` of every row still in `dtAlerts`, and I remove from `AlertingObjects` each stored index that is not in that set. For a row already in the Deleted state, reading `Current` throws, so I read its Original version. Keeping those indexes in the set also leaves their deletion to `SaveTable` as before. Any failure is logged through `EventLogger` and the function returns False, matching how the other save paths report errors.

In `TrackedObjectInfo`, the GPS text is assigned to the rich text box and then searched with `Find` to set bold and colour. The RichTextBox probably stores line breaks as a single LF, so the carriage returns in `TXT` likely shift the offsets that the later selections rely on. Replacing CR with LF before assigning should keep the text and the found ranges aligned. This needs checking against the GPS button output.

For the tests, `ZoomedInAtHome` lives privately in `ObjectInfoTests`, and I need it in the map view tests as well. It moves to shared test code, probably next to `NewMainWindow`, `Press`, `PressOnMap`, `Answering` and `Tick`, which I still need to confirm are reachable from both classes.

The function-key tests cover several behaviours:
- F2 centres on the pressed object.
- F3 shows the locate layer, and Escape hides it.
- F4 goes home.
- F6 names the nearest POI, and F7 names the nearest other object.
- F9 clears alerts for one object, and Ctrl+F9 clears them for all.
- F5 toggles the Range layer.
- F11 opens the message form only with Ctrl, and Ctrl+F6 opens the event view.
- F12 resets `TotalMeasured`.

The Delete test needs care with edge cases. Fences are redrawn under new map IDs whatever the answer, so after "No" I reread the ID before asserting the fence is still drawn. A non-admin gets no prompt at all. After a confirmed delete, I check both `dtFences` and the Fences table on disk. Pressing a tracked object and then Delete must ask nothing and leave its icon in place.

The status bar test opens the error log, with its text equal to `MakeErrorText("", Nothing)`, then the stats form and the GPS info. It then puts the cursor over Van 12 using the same pixel arithmetic as the fixed handler, raises `OnMouseHover`, and expects "ID: 12". The alerts test saves an alert and ticks. It checks that the alerts button is visible and that it opens `ActiveAlerts`. Then it clears all alerts, saves, reloads the system tables and expects an empty `dtAlerts`, which is the exact regression I am fixing. The pane toggle test checks that the splitter drops to 1 with ">>" and returns to its width with "<<".